OfflineBaseballDataProvider has no way to be created with its working parts. The lookups and service areas — sport, leagues, seasons, competitions, security, metadata, editor, reports, shared assets, data files, file downloads, offline state and connection health — are left without providers, so the offline client cannot use them. The class should be constructible from the user context, the web client, the offline configuration, time zones, a permanent-store factory and a changes-store factory. Each area that can already be served should go over the web and over local storage. Kinds that need their own pending-changes store can wait.

Right now OfflineBaseballDataProvider declares its job types and some virtual hooks such as OnLoggedIn and OnLoggedOut. Nothing sets its fields or fills its provider properties. _userContext, _webClient, _configuration, _permanentStoreFactory, _changesStoreFactory, the id factory, the disposables and the offline-mode subject all stay unset. Any caller reaching Sport, Leagues or OfflineState would find nothing there. The class needs a single place where these dependencies are taken in and the per-kind providers are wired up.

The shape of each provider follows from the types I have. Six kinds pair a Web*DataProvider built from the ISynergyClient with a Local*DataProvider. The outer provider gets `this` so it can check the current offline mode. Leagues, seasons and competitions also take the permanent store they read from. I create that store once and hand the same instance to both the local provider and the outer wrapper, so they never hold separate stores of the same type. A small Store<T>() helper calls _permanentStoreFactory.Create<T>(null), which keeps the constructor short. Sport and Metadata take the factory itself, because they probably open more than one store type. Security's local side needs the user context and a User store. Editor, Reports and SharedAssets have no local counterpart, so they only wrap the web provider.

Data files, file downloads and offline state are purely local. I give them Lazy<IPermanentStore<...>> built from the helper, so those stores open only when first used and not during construction. An alternative is to make every store lazy. But the outer wrappers for leagues, seasons and competitions take a concrete store, and changing their signatures goes beyond this task. Kinds whose local side needs a pending-changes store of their own type I leave out for now, and a doc comment says so. That way nobody assumes they are covered. _changesStoreFactory is still stored for when those kinds arrive.

A few edge cases. Passing `this` to the wrappers while the constructor is still running means they must not read other properties that are not yet set. The fields are all assigned before any provider is built, and Connection is created last. Still, I need to look at whether ConnectionHealth or any wrapper subscribes to the offline-mode subject straight away. The subject starts at OfflineDataMode.Local, so an early reader would see local mode. The Season and User types are written with full qualification, probably to avoid a clash with the Model namespace's own User used in OnLoggedIn. CheckConnectionHealth is passed as a method group and must already exist with a matching signature. Two new using directives bring in the Local and Web provider namespaces.

A test should build the class with fakes and check several things. Every property listed above should be non-null. The stores for leagues, seasons and competitions should each be requested once, with a null argument. The data-file, file-download and offline-state stores should not be requested until those providers are used. ConnectionHealth should receive SynergyWebClientBaseAddress from the configuration.